Three gameplay bugs need fixing, with tests that keep them fixed. First, once the car is more than 2000 units from the start, the traffic count rises every frame, when it should rise once per distance mark. Second, collecting points again inside the 3-second window can change when the points come back. Third, the shop screen for car 2 still shows car 1's stat bars. The tests should also cover going forward from the shop once car 3 is bought.

In SpawnTrafficNew.Update, the first branch checks only whether DistanceCovered / 1000 > 2. Past 2000 units that check is always true, so TotalTraffic grows each frame and the branches for 4, 10 and 12 thousand never run. I will keep the previous distance and fire a branch only in the frame that crosses its mark. That keeps the existing if/else chain intact and needs no extra flags. In Points, the collect path calls Invoke("ResetPoints", 3f) even when it returns 0. I will schedule the reset only when something was actually collected, so the pending reset stays where it is. In ShopUIController, the car 2 view needs to hide Car1Accelration, Car1Braking and Car1Handling.

For the tests, the traffic test already checks the first wave of four at speed 30. I will then move the car to z 2100, run 12 seconds and assert a total of 8 cars, which should fail under per-frame growth. I am renaming the test so its name covers both checks. The score test keeps the second hit 0.1 s later at 5020, then adds a hit 2.9 s after that and asserts the score is still 5020. The shop test will set Car3Purchased, click GoForward, and expect Car3Play to be 1 with CanvasModes shown and CanvasShop hidden. These tests do not cover the car 1 stat bars, so I still need to check that fix by hand.